When the AI controls a unit with the cure ability, it aims the heal at the closest enemy instead of an ally who needs healing, so AI healers waste their cure or heal opponents. AI-controlled cure should target a friendly unit worth healing.

Right now AIEvaluateChild in cure picks its target with aiTools.FindClosestEnemy(parent, 500, false). It then checks that the target's home is within 0.9 of maxDist from the drag point and that a linecast against justObstMask has a clear path. The only thing wrong is the target selection: a healing ability should never look for enemies. The range and obstacle checks can stay as they are, since they apply just as well to an ally.

I'll ask the unit's commander for a heal target, which is probably where knowledge of friendly units and their health lives, instead of writing a nearest-ally search here. parent.commander can be null for uncommanded units, so I guard that and treat it like having no target, which makes the early return work. FindHealTarget should return null when nobody needs healing, and that still needs a look. A test should confirm the AI never aims cure at an enemy and does nothing when there is no commander.